The import tests exercise only the audio path: a WAV file imported in DESIGN, saved and reopened. Nothing yet checks that images, videos, point clouds and CAD or glTF models come through "import" as the right kind of entity, with their content, and come back from a saved project. A regression in any of those loaders would go unnoticed. These tests also keep their own copy of the scene start-up, project open and save-and-reopen steps, which is drifting from the other main-scene tests. The import suite should cover these formats end to end and share one setup with the other scene tests.

Today the import tests set up the host in their constructor. They call Host.Reset, point Host.SetPaths at a Data folder only, call Host.Start and keep the resulting SynchronizationContext as m_frames. StartInDesign then restores that context and builds the MainScene. It nulls the players' ScenePartCreator, sets the entity source to the scene objects and steps a frame. It then creates a project, waits for the first save, opens the project in DESIGN and waits for the load, the mode and a second save. The class also has its own private RunUntil with a 20-second deadline and its own SaveAndReopen. Dispose clears the context and resets the host again.

Two problems sit here. The main one is coverage. Only the WAV import is tested, so PNG, MP4, XYZ, STL and GLB go through "import" with no check on what entity they produce or whether it survives a save and reopen. The second is duplication. SceneJobTests already has a Build, an internal static RunUntil, an OpenNewProject and a mesh helper, and its Build sets a Persistent path that this copy does not. Adding five more tests on top of a private copy would deepen the drift.

So I want the shared helpers in SceneJobTests and a `using static` in this file, not a base class or more private copies. RunUntil there is already internal static, so this pattern is already partly in place. Build becomes internal static and takes the root instead of reading an instance field. SaveAndReopen moves there as internal static, and MeshObject becomes internal static too. The moved SaveAndReopen should also wait for the scene objects to empty after switching to LAUNCHER before it reopens. That closes a window where old objects could still be present when the new load lands. The reopen-and-services tests can then use the same Build, OpenNewProject and RunUntil.

Since Build now resets and starts the host, this file's constructor only creates the temp directory, and Dispose only clears the synchronization context. The next test's Build resets the host, so dropping the reset at dispose is probably harmless. I still need to look at whether OpenNewProject does what StartInDesign did by hand: the player without its avatar, and the entity source set to the scene objects. The GLB and XYZ tests assert that the entity's object is parented under SceneObjects. StartInDesign keeps its checks that "import" is invalid before opening and valid after. The STL path opens a settings dialog, so that test passes a callback that hits Ok on the active window's Dialog. After reopening the XYZ project, one extra Host.Step is probably needed before the point-cloud handler has its data.

The GLB test needs a file to import. I can build a tetrahedron GameObject with a MeshFilter and a Standard material, export it through GlbExportUtils, then destroy it. The STL is written as ASCII text with four facets over the same four corners. The MP4 only needs an ftyp header, because the test checks the player's url and not decoding.

The tests should pin down several things. For PNG: a 6×3 texture on the screen's emission map, a screen localScale.x of 2, and, after reopening, the same id, the asset path, and the same bytes as the source. For MP4: the VideoPlayer url is the asset path, and the id and an existing file survive reopening. For XYZ: the name "cloud" and 25 points. After reopening, the filePath is the asset, there are still 25 points, the last point is (4, 4, 0.5), the point budget is 4000000, and a collider is present. For STL: four triangles after the settings are accepted, the same after reopening, and the id kept. For GLB: four triangles under the scene objects and the id kept, with bounds of size (2, 3, 4) after reopening.